The monthly calendar layouts in the A4 namespace each count working days per country (DE, AT, CH) under different local names. One page uses nArbeitsTageDE/…OhneFT, another deArbeitstageMax/Min, another iArbeitstage/iWochentage, another iArbeitstageCH next to iArbeitstageChOhneFt. Some of these names are misleading, since a counter named as if it counted weekdays actually counts working days. This makes the shared logic hard to compare across pages and easy to get wrong. The counters should use one consistent naming scheme everywhere, with no change to the computed counts or the resulting label text.

In this page's print handler I keep six counters for each month. For each of Germany, Austria and Switzerland there is one counter for Monday-to-Friday days that are not holidays at all. The other also counts weekday holidays whose bBundesweit flag is false. The DE and AT branches test wochenTag < 6 on both paths. In the CH branch the regional-holiday path has no wochenTag check of its own. It sits inside an enclosing block whose condition I still need to look at. The six values go positionally into KalenderProcs.ShowArbeitsTage, and the result fills labArbeitstage.Text.

The problem is naming, not behaviour. Here the counters are nArbeitsTageDE, nArbeitsTageDEOhneFT and so on, with a Hungarian "n" prefix and mixed-case country suffixes. The sibling layouts use Max/Min, iArbeitstage/iWochentage, or iArbeitstageCH beside iArbeitstageChOhneFt. The iWochentage name is actively wrong, because that counter holds working days without any holiday, not all weekdays. Someone changing the counting rule on one page has to translate between naming schemes to find the same counter on the others, and the Max/Min pair hides which one excludes every holiday.

I'm settling on iArbeitstage plus a country suffix (De, At, Ch) for the count that lets regional holidays through, and an OhneFt suffix for the count that excludes every holiday. This matches what one sibling page already mostly uses, so it needs the fewest renames, and it reads well next to ShowArbeitsTage's parameter order. I'm deliberately not pulling the counting into a shared helper here. That would be the tidier long-term fix, but it changes structure across several layouts. It also risks quietly aligning the CH branch's slightly different condition. A pure rename keeps the review trivial.

The main risk is swapping arguments. ShowArbeitsTage takes plain ints positionally, so if a rename mixes up the "with regional" and "OhneFt" values the code still compiles. Only the label would be wrong. I have to keep the order strictly country, then the plain count, then the OhneFt count, and check each call site against it. The comments that name the counters must be updated too. Otherwise they point at identifiers that no longer exist, and the Max/Min explanation with its 22-weekday example should be reworded to use the new terms. The CH regional-holiday path should keep exactly its current shape, without the extra wochenTag check being added or removed.

The other layout files get the same treatment. Their counters, comments and ShowArbeitsTage calls all move to the same six names. Any further layouts in the namespace probably use yet other names and still need a look so that the scheme really is uniform. Apart from identifiers and comments, nothing in the loops, conditions or increments should differ.

A test should pin that the label text for a given month is unchanged. A good case is a month with one nationwide and one regional DE holiday on weekdays. There the plain count should be one higher than the OhneFt count, and the label should show both in the right positions. The same check should cover AT and CH, and a case with several countries enabled, so that a swapped argument would show up.